The blur routine in TextureFilter is hard to read. In both the vertical and horizontal passes, the loop variable called nrHei actually walks the columns and nrWid walks the rows, and a comment has to warn readers that the names are backwards. The output texture is held in a variable with an unclear name, sak. Anyone changing the filter can easily swap the width and height logic, and that would break non-square textures. I'd like the names to say what they hold. The blurred output must stay exactly the same, pixel for pixel.

Right now both passes of the Gaussian blur loop with an outer variable nrHei from 0 to nrWidth and an inner nrWid from 0 to nrHeight. So nrHei is really the x coordinate and nrWid the y coordinate. The indexing is x + y*width throughout. The vertical pass builds nrGaus from nrWid, checks it against nrHeight, and reads fBuff[nrHei + nrGaus * nrWidth]. The horizontal pass builds nrGaus from nrHei, checks it against nrWidth, and reads fBuffOut[nrGaus + nrWid * nrWidth]. The code is correct, but only because every name is swapped the same way. The comment above the first loop exists only to explain that mismatch.

I plan to swap the two names everywhere in both passes. nrWid will iterate over nrWidth and nrHei over nrHeight. In the vertical pass, nrGaus comes from nrHei and samples fBuff[nrWid + nrGaus * nrWidth]. The write goes to fBuffOut[nrWid + nrHei * nrWidth]. In the horizontal pass, nrGaus comes from nrWid and samples fBuffOut[nrGaus + nrHei * nrWidth]. The write goes to dColBuffOut[nrWid + nrHei * nrWidth]. Each expression maps one-to-one onto the old one, so the arithmetic and the loop order don't change. The apologetic comment can then shrink to a plain note about the x + y*width layout. Another option is to keep the names and make the comment stronger, but that leaves the trap in place. Reordering the loops to go row-major is a behavioural change I don't need. I'll also rename sak to TexOut, since it is the texture that gets built, filled with SetPixels, applied and returned.

The edge cases sit where the old naming was dangerous. On a non-square texture, any slip that pairs nrHei with nrWidth, or pairs a bound with the wrong axis, indexes past the buffer or blurs along the wrong direction. So I'll check each bound against its own axis. The vertical pass checks nrGaus against nrHeight and the horizontal pass checks it against nrWidth. The skip-rather-than-clamp handling at the borders stays as it is, so border pixels still lose weight and come out more transparent.

Nothing outside this method should need to change, because the signature and the returned texture are the same. A test should blur a clearly non-square alpha mask with a known kernel and compare the result pixel for pixel with the output from before the rename. That includes edge pixels, where partial kernels apply. A 1-pixel-wide or 1-pixel-tall input would also exercise the bounds checks on each axis.